The test helper that answers a modal dialog handles only one dialog per command. Some actions show several dialogs in a row. Tools > Restore, for example, opens a file picker, then asks for confirmation, then reports an error. Tests need to script each dialog in turn, so these flows can be driven end to end without hanging.

Today Answer<T> hooks Application.Idle and, the first time a visible modal T is open, unhooks itself. It then runs the single user action and cancels the dialog if the action left DialogResult at None. Any second dialog the command raises finds nobody there, and the test blocks. I want the caller to pass several actions, one per dialog in order. Taking them as params keeps every existing single-action call compiling unchanged.

Idle fires repeatedly while one dialog stays open, so I have to remember the last dialog I handled and skip it. Otherwise one dialog would consume several actions. I count the dialogs as I handle them and unhook on the last one, before running its action. The cancel fallback stays per dialog. A test such as a restore of the wrong file type should pin this down: it answers a picker, a yes, and an OK, and then the data is still there.